When a uniform or varying load row is ticked "Full", it is meant to cover the whole span. Today it only does so for the span length at the moment the row was set up. If the span length is changed afterwards, even through a brief zero, the row keeps its old start and end positions. The load then no longer covers the span, and the moments are wrong. This happens in both the normal and the pre-combined load tables. Full rows should always run from 0 to the span's current length, however often the span is edited.

The method that copies every input box into the model builds each load row's start and end positions from its Start and End text boxes through Position, passing the previously stored value along. This holds for the uniform rows (StartEnd, StartEnd_Precomb) and the varying rows (StartEndVariable, StartEndVariable_Precomb). Nothing in that copy looks at whether a row is marked Full. A Full row is therefore only as good as whatever the boxes hold. When the span changes, the stored positions stay at the old length. A trip through 0 can probably squeeze them down so they never grow back.

The cleanest place to fix this is the copy itself, since the model's positions are set there. I will read the current length once per call from Geometry.SpanLength for the segment shown in the loads tables. For each row, if its Full checkbox is ticked, start becomes 0.0 and end becomes that length; otherwise Position is used as before. Magnitudes are untouched. The alternative the code suggests is to have each span handler rewrite the Start and End boxes of Full rows. That would spread the rule over several handlers, and it could miss one path. Deciding it at copy time means any route that ends in storing sees the current length.

The check goes in a small helper that finds the checkbox by name: "checkBox_" plus the row key ("w1", "s3" and so on), then "Full", then the table suffix ("" or "_Precombined"). It searches child controls too. It takes the first match, so every row that reaches this code needs its checkbox in both tables, or the lookup will fail. I still need to confirm the designer has all of them under exactly those names. Rows for other segments keep their stored positions; only the segment shown is rewritten, as it already is.

The order matters. Span lengths are stored by their own handlers, not by this copy, so the handler has to write the new length into Geometry before the copy runs. Otherwise the Full rows pick up the previous length. I also want to check the span 1 and 2 handlers and StoreSpan for that order. Enter in the span 2 box is probably routed through StoreSpan as well. I will extend its summary to say so, and add a note about Full rows to the copy method's summary.

There are a few edge cases. A span of 0 gives a Full row of 0 to 0. That is harmless, and the next length restores the full extent because the values come from the checkbox, not from the stored positions. Unticking Full falls back to the boxes as before. Pre-combined and normal tables are handled separately, so ticking Full in one does not affect the other.

A test should tick Full on a uniform row and a varying row and give them live load. It should then commit a series of span lengths with Enter that passes through 0, such as 4, 0 and 6. The positive moment should equal wL²/8 over the final length, with 1.2D + 1.6L including self-weight. The same steps in the pre-combined tables, with 0 then 4, should give wL²/8 from the entered load alone, without self-weight.